The soft-matching code that restores 2D and volume regions after re-acquiring the viewer's mask calls `_IsNullOrEmpty()`, a name that does not fit the project's helper conventions. It should use the standard `IsNullOrEmpty()` check so the file builds and stays consistent, with restore behaviour unchanged.

Right now, after `viewer.AcquireMask(ref mask, true, true)`, the code checks `regionsToBeTransfered` and `volumeRegionsToBeTransfered` with `._IsNullOrEmpty()`. When a list is non-empty, it appends it to `ImagingUtility.GetRegions(...)` for the active FOV, channel, mask and current Z/T, or to `GetVolumeRegions(...)` for the active FOV, channel, mask and current T. The underscored name is unclear. I want to switch both calls to the plain `IsNullOrEmpty()` extension. Elsewhere in this batch, helper calls are also being normalised, for example `DrawUtil.GetDist(p1, p2)` and the static `FENDEVOManagedInterface.Convert…` forms, so this fits that cleanup.

The logic must not change. A null list and an empty list should still both skip the `AddRange`. That means `IsNullOrEmpty` has to accept a null receiver and work on whatever collection type these variables have, which I should confirm before relying on it. Any other `_IsNullOrEmpty` callers in the project probably need the same rename. A test should check that with null, empty and populated region lists, only the populated ones end up in the restored ROI collections.